The HUD script is hard to read. Several locals have names that don't say what they hold. One is a misspelling of "texture". A generically named flag tracks whether a delimiter has been seen. A variable called "offset" actually holds the icon size, and another called "x" is really a slot counter. The scroll-wheel line also casts a value that is already a float. I'd like these cleaned up so the ability panel layout, aura level badges, scroll zoom and text helpers are easier to follow. Runtime behaviour must stay exactly the same.

The camera zoom in the update path adds the sign of the "Mouse ScrollWheel" axis, negated, to DesiredDistanceFromGround. It then clamps the result between MinDistanceFromGround and MaxDistanceFromGround. The axis value is cast to float before System.Math.Sign, but Input.GetAxis already returns a float. The same Sign(float) overload is chosen with or without the cast, so dropping it changes nothing but readability.

The ability panel loop is the worst spot. A local named offset holds 64, which is both the width and height of each icon and the vertical step before the 40 px gap. A local named x counts which slot we are on, and it gets multiplied into the y coordinate. A reader sees x feeding a y position and offset feeding a rect size, and has to decode both. I'll rename them to iconSize and slot, leaving every expression unchanged. The layout comment says slot 2 starts at y = 228, which checks out as 20 + 2 × (64 + 40). In the aura branch, numberValue is read from tower.dictionaryAuraLevel and used to index Numbers, so auraLevel describes it directly.

Elsewhere, stringFromChar uses a bool called flag that flips once the delimiter is seen; delimiterFound says that outright. The texture pool getter stores its result in texure, a typo, which becomes texture. Both DrawTexture overloads fetch the GUIText sibling into col2. That reads like a second Color next to the col parameter, when it is really the text label, so label fits. I considered going further, for example pulling the 40 px gap or the 10/20 margins into named values. That would change the expressions themselves and widen review, so I'll keep this to renames plus the redundant cast.

The main risk with renames is collisions. Inside the ability loop, coor.x is a member access, so renaming the local x cannot clash with it. I still need to confirm slot and iconSize aren't already declared in that method. In GetTexture, the new local texture might shadow a field or property of the same name on KYHUD. That compiles, but I should check the class for one so the local doesn't quietly mislead. The same goes for label in the DrawTexture overloads, whose parameters are tex, r, col and str. Numbers is still indexed by the aura level cast to int, exactly as now. Any existing gap there is out of scope.

No other file references these locals, since all of them are method-scoped. Nothing outside these method bodies needs to change. stringFromChar is public static, but only its internals change, not its name or signature.

Because behaviour should be identical, tests should lock in current outputs. For stringFromChar, the result is everything after the first delimiter. That includes later delimiters, so "a:b:c" with ':' gives "b:c", and input without the delimiter gives an empty string. For the panel, a quick play check should show icons at y = 20, 124 and 228, with the level/cost text drawn iconSize below each. Aura badges should still show in the bottom-right corner of the enlarged rect. Scrolling should still move the camera one unit per tick within the clamp range.